The demo form cannot pick or restore the border fill method. Its two mappings between the fill-method combo box and BorderFill use Zero, Stretched and Mirror. The filters and the saved "FillMethod" setting (default "ZeroFill") use ZeroFill, StretchFill and MirrorFill. The form should map each combo entry to and from the matching value so it builds and settings round-trip.

The form converts in both directions. When it builds settings, it switches on cbxFillMethod.SelectedIndex and assigns BorderFill.Zero, Stretched or Mirror for indices 0, 1 and 2. When it loads settings, it switches on settings.FillMethod to set the index back. The rest of the code, including the user-scoped Settings property defaulting to "ZeroFill" and the tests, refers to ZeroFill, StretchFill and MirrorFill. So these old member names are the mismatch. I will keep the index order (zero, stretch, mirror) unchanged in both switches and only swap in the new member names, so the combo box items still line up.

I could add a translation layer or restore aliases on the enum. That would keep two spellings alive, and the persisted setting is parsed by name, so I'd rather use one set of names everywhere. I should still search the demo project for any other reference to the old names. A test worth having sets each index, saves, reloads, and checks that the same index comes back.